The new cancel screen and the screen that reprocesses sales that failed the database step both need the transaction number of an already approved sale. That number lives only in the sale's RTA file, whose first line is "APROBADO,<number>". I want one shared way to read it, so neither screen has to parse the file itself.

Two new forms need the same value. frmCancelar passes the transaction to fcnCancelarValidacion, and frmProcesarPendienteDB passes it to insSQLEventosProductosVentas. Each form knows only a listed file name, such as a ".in" file in the BKP folder or one marked "_ERROR_BD" in the IN folder. The RTA file sits in setCarpetaVentasRTA and is named after the part of that name before the first dot, with ".RTA" on the end. Its first line is "APROBADO,<number>". I'll put one public reader on cseValidar. It builds that path, takes the second comma field of the first line and converts it with CLng. That keeps the file layout in one place instead of two forms.

Edge cases: for an "_ERROR_BD" name, the base is probably only the part before the first dot, so I still need to check that the RTA file really uses that base. A missing file, an empty file, or a line with no comma all throw. That is acceptable because both callers wrap the call in Try and log the exception. A test should cover a well-formed RTA file returning its number, and a name with a suffix after the dot resolving to the right RTA file.